Australian short time zone codes (AWST, ACST, AEST) are not translated to Windows-style ids. They come back unchanged, so anything that resolves a zone from them fails or misbehaves. They should map to the proper Windows zones, the way the US codes already do.

TZLookup compares the short code case-insensitively against a fixed set of abbreviations, such as AKST mapping to "Alaska Standard Time". Anything it does not recognise falls through and is returned as given. The doc comment even says that AWST, ACST and AEST pass through. Those strings are not Windows ids, so a later lookup by id probably fails for Australian users. The fix is three more case-insensitive branches before the fallthrough: "W. Australia Standard Time", "AUS Central Standard Time" and "E. Australia Standard Time". I pick E. Australia (Brisbane) for AEST and AUS Central (Darwin) for ACST. Those zones have no daylight saving, which fits the "standard time" codes. Sydney and Adelaide do observe it. I also fix the comment.

A sibling lookup in another file has an if/else chain and needs the same three entries so the two stay in step. Tests should check that each code maps correctly in upper and lower case, and that an unknown code still passes through unchanged.